The series collection's resize and remove-and-shift methods use cryptic local names (cs, s, ss), so it is hard to tell which value is the current item count and which is the target from data.Series. The comments describing the loops are hard to follow as a result. I want descriptive names, with no change in behaviour.

In the resize method, cs holds data.Series and s holds Count. The method returns early when they are equal. When the target is larger it appends NewItem() results from s up to cs. When it is smaller it calls RemoveAt(cs) repeatedly, which trims the tail. RemoveAndShiftPositions stores Count in ss before calling RemoveAt(ser), then walks from ser to ss-1 and decrements OriginalPosition and Series on each item. The single-letter names hide that one value is the count before the change and the other is the wanted count. The comment mentioning "ss - 1" only makes sense if you already know what ss is. I am renaming them to newCount and oldCount, and using oldCount in both methods for the same idea: the count captured before mutation. I am also updating the comment so it reads "oldCount - 1".

This is a pure rename, so every comparison, loop bound and RemoveAt argument keeps the same operands. The odd for-loop form with Add and RemoveAt in the increment clause stays as it is, to keep the change minimal. Existing tests for growing, shrinking, equal counts, and removing the first or last series should pass unchanged. Nothing outside these locals needs editing.